The gem-handling and menu code uses vague local and parameter names such as `temp`, `temp2`, `mess` and `add`. This makes the unlock and purchase logic harder to read. Rename them to descriptive names so the code says what it holds, without changing any behaviour.

In `lockScript.unlock`, the local `temp` holds the player's gem count read from `PlayerPrefs` under "GEMCOUNT". It is compared against `cost` and decremented, then written back, and `playerMove.temp` is refreshed from the stored value. `mainMenu` has the same pattern with `temp2`, and its `showOK(mess)` and `loadAddress(add)` parameters are equally terse. I rename the local to `gemCount` in both places, and the parameters to `message` and `address`. I do not touch `playerMove.temp`, because it is a public field other code probably relies on, so renaming it would ripple further than I want right now.

This is a pure rename. The `>=` check, the `else if (gemCount < cost)` branch, the "Not Enough Gems" text and the PlayerPrefs keys all stay as they are. Because C# parameter names can appear in named arguments, I still need to check callers of `showOK` and `loadAddress` for named-argument use. A test only needs to confirm that unlocking with enough gems, or too few, behaves as it did before.